The Ring.Models runtime classes are internal "Impl" types that sit behind public classes whose members are extern stubs. Consumers cannot reach real implementations directly. RingPlusPartner should be an ordinary public, activatable class that callers create and use by that name. The other model classes need the same treatment.

Today the partner model is an internal sealed class, RingPlusPartnerImpl. It implements IRingPlusPartner and IRingPlusPartnerClass and has a public parameterless constructor as its only activation target. In the sibling files, public classes such as Ding, Media and Statistics are shells. Their constructors and IStringable.ToString are extern and are supposed to forward to the Impl types. That split leaves the real logic hidden and the public surface empty. I am folding the implementation into the public name: RingPlusPartnerImpl becomes public sealed RingPlusPartner, and its constructor is renamed to match.

Unlike Ding or Media, there is no separate public RingPlusPartner shell in this file to merge with, so I do not need partial here. The unused Windows.Globalization usings can go. Any remaining references to RingPlusPartnerImpl elsewhere probably need updating, just as StatisticsImpl's constructor now takes Ding instead of DingImpl. A test should activate RingPlusPartner with no arguments and confirm that the partner identifier defaults to 0.